The cashier activity code that attaches loyalty cards and applies eFrequency discounts to checks still uses the old name for the loyalty result type and the old feature-flag check call. The rest of the project, including the new interfaces that the REST/remoting integration and the log reader use for this work, now expects ZallenixLoyaltyResult and FeatureFlags.IsEnabled. This file has to match so that the build works and the class fits those interface signatures. Every flag gate, result code and message must behave exactly as it does today.

This class builds eFreq transaction data, fills in check details, applies and removes eFreq discounts, and resolves assign error codes. It returns AtgLoyaltyResult in many places: PopulateEFreqCheckDetails in its three overloads, ApplyEFreqDiscounts, and DeleteCardOnError256. It also gates behaviour through FeatureFlags.FeatureFlags.IsFeatureEnabled with ids 304, 308, 312, 316, 320, 324 and 328. The wider code base has moved to ZallenixLoyaltyResult, which has the same constructors, including the exception overload and a NO_ERROR constant that the transaction map handler now uses. It has also moved to FeatureFlags.IsEnabled. This file is one of the places still on the old names.

There is a second reason the signatures have to change. The new ICashierActivity interface declares two of the three public PopulateEFreqCheckDetails overloads, the one taking CachedLoyaltyInfo and the one taking only termId, with a ZallenixLoyaltyResult return. If this class implements that interface, those overloads have to return exactly that type or it won't compile. The ManagerOverrides overload isn't on the interface, but it feeds the CachedLoyaltyInfo overload directly. It needs the same return type or a conversion, and a conversion makes no sense for what is a rename.

The code itself suggests an alternative. One caller in the services layer adds a using alias for AlohaFOHObject, and I could do the same, mapping AtgLoyaltyResult to the new type here, or keep an IsFeatureEnabled shim that forwards to IsEnabled. I'm not doing that. An alias would leave two names for one type in a file whose public signatures are read against the interface. A shim would keep the old call alive, and the goal is one flag API across the project. A straight rename keeps every call site readable and greppable.

The risk is changing meaning by accident, so I need to keep polarity exact for each gate. 304, 308, 316 and 328 are negated checks: the normal work runs only when the flag is off. 312 and 324 are positive checks: UpdateAssignmentIdForCard and RemoveEFreqDiscounts do their work only when the flag is on. 320 sits inside an OR. When it is on, checkCoupon is true without the CompDataFromDB presence checks. When it is off, it falls back to the COMP-type and ContainsKey test. None of that changes; only the method name does. The result values must also stay the same. These are 0/"Success" with LOYALTY_STATUS, -1 for a missing transaction, -2 for a non-eFreq discount or a POS refusal, iRes with NONE when GetOrderInfoEx fails, DELETE for the delete-card result, and exception results returned rather than thrown.

Other places still need a look. Callers that store these return values in AtgLoyaltyResult variables have to move too, and the services layer that calls LookUpMember already has. I should also grep for any remaining IsFeatureEnabled uses or AtgLoyaltyResult.NO_ERROR references in files I'm not touching. If the old method no longer exists, those would break the build. I also want to confirm that the new type's constructor overloads match the (int, string, bool, TransactionType) and (Exception) shapes used here.

For tests, the main check is that the project compiles and that CashierActivity satisfies ICashierActivity. Beyond that, I'd pin behaviour per flag. Toggling 316 should decide whether the comp table is searched. Toggling 328 should decide whether the error code is masked with 0xFF00. Toggling 320 should bypass the ContainsKey check. 312 and 324 should gate their methods positively. ApplyEFreqDiscounts should still return -1 when there is no transaction and -2 for a non-eFreq discount, with the same message text.